Two text-filtering helpers name their loop variable `b`, which reads like a byte even though the loop walks over the characters of a string. Rename it so the code says plainly that it works on characters. Filtering behaviour must stay exactly the same.

Both helpers loop over a string with `foreach (char b in ...)`. The first keeps only characters from 0x30 to 0x39, so only ASCII digits survive. The second keeps characters from 0x20 to 126, which drops tabs, newlines and anything non-ASCII. The name `b` suggests a byte, and next to hex bounds like 0x30 it could make a reader think these helpers work on encoded bytes rather than UTF-16 chars. I rename it to `ch` in both loops. The comparisons, bounds, early returns and StringBuilder usage all stay as they are.

This is a pure rename inside each loop. Nothing else in the file or project refers to these locals, so nothing else needs to change. I leave the mix of hex and decimal bounds alone, because changing it would widen the scope. Existing tests should pass unchanged. If coverage is thin, a test should fix the current output: Unicode digits are stripped by the first helper, and tabs and accented letters are stripped by the second.